Importing an inspection set into a check sheet fails at the moment: turning the imported rows text into the group's inspection elements just throws. The text has one inspection per line, and blank lines should be ignored, so that imported sets actually populate the sheet.

Right now CheckSheetInspectionGroup.CreateElements throws NotImplementedException, so any imported inspection set stops there and inspectionGroupElements never gets filled. The text arrives with one inspection per line. It can probably come with either Windows or Unix line endings, depending on where it was written. So I split on both "\r\n" and "\n" and drop empty entries. For each line I add a CheckSheetInspectionElement whose inspection is the trimmed line.

Splitting only on '\n' would leave a trailing '\r' on every line from a Windows file. Trimming would remove it, but splitting on both separators makes the intent clear. RemoveEmptyEntries does not catch lines that are only whitespace, so I also skip any line that is empty after Trim. I append to the existing list rather than replacing it, and callers probably expect a fresh group. A test should pin down a few things: mixed line endings, blank and whitespace-only lines being skipped, surrounding spaces being trimmed, and elements keeping the input order.